When the supreme tier integration is present, tamed creatures never get its health multiplier applied. The health lookup on that engine type silently fails to bind, so the health scaling is skipped without notice. Supreme-tier health scaling should take effect whenever that integration is available.

Right now the reflection binding looks up a method named "GetHealthMultiplier" taking a Character on supremeTierEngineType. If AccessTools.Method returns null, the null check simply skips assignment, so RuntimeBindings.GetHealthMultiplierFunc stays unset and health scaling quietly does nothing. The method the engine actually exposes is probably "GetTierHealthMultiplier", which would explain the missed binding. The fix is to correct the name string in that lookup; the parameter types and the Delegate.CreateDelegate into Func<Character, float> stay as they are.

I keep the null guard, because the integration may be absent or its signature may differ. I also need to confirm that the target is static and returns float. CreateDelegate would throw on a mismatch, unlike the GetTier binding, which goes through Invoke and Convert. A test should check that GetHealthMultiplierFunc is non-null once the engine type resolves, and that it returns the engine's value for a sample character.